The registry wrapper misbehaves once a key is opened with Open or a session. If the subkey does not exist, for example an absent key under HKLM, later reads in that session fail instead of returning their defaults. DeleteValue closes the session's key, so the caller has to call Open again before KeyExists works. Writes made while reading leak the read-only handle. A failed byte-array write leaves no usable key behind. The double getter returns NaN instead of the given default. Reads, writes and deletes should all leave the session usable and fall back to defaults.

Open(writable) closes any previous key, opens the subkey and sets _state to Editing or Reading from the flag alone. When OpenSubKey returns null because the subkey is absent, the state still says Reading or Editing while _registryKey is null. Any path that trusts the state then dereferences null. I want an absent subkey to leave the state as Null. The getters then take their non-session path, which opens its own key, finds nothing and returns the default. That is the behaviour a caller expects from a key that does not exist yet.

The typed SetValue overloads share one pattern outside Editing. They assign a freshly opened writable key to _registryKey, write, close it, and in Reading reopen a read-only key. The read-only key that was in _registryKey is never closed; it is just overwritten, so each write in Reading leaks a handle. The fix is to close it first when the state is Reading, in every overload: DWord, QWord, string, byte array, bool and the one that stores value.ToString(). This is only sound together with the Open change. Otherwise Reading with a null key would make that Close throw. With the Open change, Reading implies a non-null key.

The byte-array overload swallows write errors, but its catch returns early, so the read-only key is not reopened afterwards. Its doc comment even records that. I will drop the return so the flow continues as in the success path, and trim the comment to say only that errors are swallowed.

DeleteValue also writes through _registryKey. It replaces the session key with its own writable one and then closes it, so a session in Reading is left holding a closed key. The existing test works around this by calling Open(false) again after the delete. Closing the old key first, as in the setters, would stop the leak but still disturb the session. A local key in a using block is simpler: DeleteValue never touches _registryKey, and its doc comment can say it leaves the key from Open as it is. RegistryKey.DeleteValue still throws for a missing value, and I keep that.

GetValue(double) returns double.NaN when the stored text fails to parse and when the subkey is absent. Every other getter falls back to defaultValue, and NaN reaches callers as a value they rarely check for. All three exits should return defaultValue. A missing value inside an existing key already falls back to defaultValue.ToString(), which parses back in the same culture. Nearby code is also moving date strings to the invariant culture. I leave this file's parsing culture as it is.

For tests, the existing delete test should drop its second Open(false) and still see KeyExists return false. That proves the session key survives DeleteValue. A new test should open a session on an absent HKLM path, call SetValue with a long and then read it back with a default of -1L, expecting -1L. Before the fix this path would probably fault on the null key. It would also be worth pinning that GetValue(double) returns the default for an absent subkey and for unparseable text. The call sites of Open and the double getter still need a look, in case anything relies on NaN.